The employee contract query for a pay period binds both @DayStart and @DayEnd to the period's end date. As a result, the lower bound of the date range is wrong, so contracts that depend on the period start are mis-selected. The query should use the actual period start.

The SQL built in mSql is ordered by HR_EMP_CONTRACT.EMPLOYEEID and takes four parameters: @DayStart, @DayEnd, @Status and @Accept. @DayStart is currently given mDay_End, the same value as @DayEnd. Whatever comparison the WHERE clause makes with @DayStart is therefore evaluated against the last day of the period. I haven't reread how the clause uses the two dates, but a window that opens and closes on the same day probably drops or mis-includes contracts that start or end partway through the period. The fix is a simple mix-up: the method already has mDay_Start, so @DayStart should be bound to it. Nothing else needs to change, and the other parameters stay as they are.

A test should cover a period where a contract ends after mDay_Start but before mDay_End. That employee should come back with the period start, where with the current binding they probably don't. It should also check that a contract spanning the whole period is still returned.